The screens in the RENVAREX Silverlight client still use a language enum carrying the old "HIT" prefix, which no longer matches the product's RENVAREX naming. The POS discount percent search screen and the other screens should use the RENVAREX-named language enum. Language handling (Arabic versus English) must behave exactly as it does today.

This search screen keeps a private `_Lng` field typed as `HITLaneguage`. The constructor sets `_ScreenPerm` to "mnuInvPosDiscountPercentSearch" and then compares `_Lng` to `HITLaneguage.Arabic` and `HITLaneguage.English` to choose right-to-left or left-to-right `FlowDirection` for `LayoutRoot`. What is wrong is only the name. The language type is being renamed to `RENVAREXLaneguage` so it matches the `RENVAREX.Silverlight` namespaces, and every screen that refers to it has to follow. I'm keeping the odd "Laneguage" spelling because fixing it here would widen the rename past what the other screens use.

I'm not adding an alias or a bridging type. The rename is mechanical: the field type and both comparisons change, and the branch logic does not. A language that is neither Arabic nor English still leaves `FlowDirection` unset, as it does now. Where `CommonValues.Lng` is declared, and any remaining `HITLaneguage` references elsewhere, still need a check. The real test is that the solution builds. After that, confirm that Arabic still produces right-to-left layout and English left-to-right.